The saga feature tests check that the last available island opens from the map and shows its steps in the places its assets give them. Nothing checks what happens when a player opens a prize step that is already open. We want a test that covers that case. Tapping the prize's open button should send a collect request for that step's reward, and the reward popup should appear. This is the player's payoff for finishing an island, and a regression there would go unnoticed today.

Today the test TheLastAvailableIslandOpensFromTheMapWithItsSteps does all of its setup inline. It stores the world, then stores the island info for w1/i1 with two steps: a Machine step s1 that is Open and links to s2, and a Prize step s2 hard-coded as Locked with rewardId p1. It also stores the island background and the step configs, which put s1 at x 100 and s2 at x 400. It then publishes OpenSagaScreen with LastAvailableIsland navigation, waits for a SagaIslandView to appear under the view context, and asserts on the step container.

I need a second scenario that reaches the same island, but with the prize step Open so it can actually be collected. Copying all that setup into a second test would duplicate a long JSON payload and the navigation wiring. So I'm pulling it out into a private helper, OpenIsland. It takes the prize step's status as a string, splices it into the island info JSON, does the navigation, waits for the island view, and returns it. The only thing that varies is that status, so a single string parameter is enough. I'm not adding a general step builder for now; it can grow one if more scenarios turn up.

The existing test calls OpenIsland("Locked") and keeps its assertions unchanged. It still expects exactly one request to the island info endpoint, the two step views in order as SagaIslandMachineView then SagaIslandPrizeView, and an x-position ratio of 400/100 within three decimals. The comment about the steps being asked of the server and placed by the island's assets moves with those assertions into the test body, because it explains them and not the setup.

The new test, AnOpenPrizeStepsRewardIsCollectedAndShown, stores a canned reply for "collect" before opening the island. The reply is a rewardResults entry with skuId "0", statusCode 0 and an amount of 5000, which is probably enough for the client to treat the reward as a success and build a popup. The test then opens the island with the prize Open and finds the SagaIslandPrizeView inside the island. It taps _btnOpen on the host thread, since all view access goes through _app.Host.Run.

Collection is asynchronous, so I wait with FeatureLogin.WaitUntil until a SagaCollectRewardRewardPopup can be found under the root view. Searching under the island would be wrong, because the popup is probably attached higher up. After that I assert that exactly one collect request went out and that its query carries rewardId=p1. That pins the request to the right step's reward and guards against double-sending.

One thing still needs a look. I'm relying on the prize view's button field being reachable from the test assembly, and on the collect endpoint being matched by the "collect" key in the fake server the same way the island info path is. If the popup only appears after some animation, the WaitUntil covers it. No production code should have to change for this.